On Linux, the formula-book, paint-line and fandeck builders write NAME.DAT, but the installed-database list only looks for name.dat. Freshly built databases are therefore missing from the list unless someone renames the file by hand, and our tests carry workarounds that do exactly that. Installed folders should be recognised whichever case the file has. Separately, /DeleteAllDatabases currently detaches and deletes paint-line and fandeck databases along with formula books. Their .mdf is the only copy, so this loses data. It should remove only formula-book databases and leave everything else attached.

Today the update tests route every built database through a small Install helper. After the engine or factory has written NAME.DAT, the helper moves it to name.dat, because the installed-databases scan in the data directory skips any folder without name.dat. On Windows that is one file. On a case-sensitive file system it is two names, and the rename is the only reason the tests see their own databases. The same trick appears in the PriviDor tests and as MatchFileNameCase in the WombatDao tests. Real installs get no such help, so they stay invisible.

I would rather fix the scan than the writers. The directory loop that decides whether a folder holds an installed database will accept the folder if either name.dat or NAME.DAT exists. Changing NameDatBuilder to write lower case would also work for new folders, but folders already on disk keep the upper-case name. Accepting both covers old and new folders alike. A folder holding both files on Linux is still one directory in the loop, so it is not listed twice. One thing I still need to check is the code that parses the file. The tests append unit lines to NAME.DAT and expect amounts read with those units, so the reader has to open NAME.DAT as well, not only name.dat. With that in place I can delete the Install helper and MatchFileNameCase, write the units straight into NAME.DAT, and have PaintLine and Fandeck return their folder directly.

The second problem is /DeleteAllDatabases. It goes through RemoveAllSQLPartNumberDatabases, which drops every database named like a part number. The current test even asserts that the paint line CF903-9701 is gone afterwards. A formula book can be rebuilt from its folder with /path. A paint line or fandeck cannot, because its .mdf is its only copy, so deleting it loses data.

The narrowing therefore belongs in the removal routine: it should touch only formula-book part numbers. The SqlServer test will name the database that must disappear with a 705-style part number and build the one that must survive with the default name. The exact matching rule is something I still need to confirm in DatabaseUtility. Databases not named after a part number, such as UpdateKeep, have to stay as before.

In the WombatUpdate test, the delete-all case will build a formula book, a paint line and a fandeck, then attach them with /AttachAllPaintLineDatabases and /AttachAllFandeckDatabases. After /DeleteAllDatabases it should assert four things:
- the book CF705-9701 is detached;
- the paint line is still attached and paintline.mdf still exists;
- the fandeck is still attached and fandeck.mdf still exists;
- UpdateKeep is untouched.

The test name should say it removes formula-book databases, not every part-number database.

While I am in these tests, two assertions can get sharper. The /path test only checks that ProductNames.xml exists. It should load the XML and require exactly the product lines written with the book, Exterior and Interior, sorted so that order does not matter. That needs System.Xml.Linq. The /DeleteDatabase test should check that NAME.DAT survives the delete, now that nothing renames it. Together these tests pin down that an upper-case NAME.DAT is enough for a database to be listed and read, and that bulk deletion spares the databases that have no other copy.